The soil code set type has renamed its per-case collection from S to Cases, and the AASHTO-definitions flag from HasAASHTOdefs to IsActive6. Callers that still use the old names no longer compile, including the side-wall pressure adjustment for footings. Update these callers so the project builds again and keeps reading the first case's factors as before.

AdjustSideWallPressuresForSoilCode reads two factors from tempUserCode.S(0). It takes F_RES as the passive multiplier and F_DriveEarth as the multiplier for active and at-rest pressures. Each adjustment runs only when its factor is not 1.0. SoilCodeSet no longer exposes S, so this reference breaks the build. The fix is a straight rename to Cases(0). It keeps the same index, the same fields and the same not-equal-to-1.0 guards, so the behaviour does not change. I am not adding a compatibility alias for S, because that would leave two names for one collection.

The same rename reaches wave-pressure amplification, non-redundant pile PHI, downdrag, pile settlement and the 3D FEM model. In several of those, HasAASHTOdefs also becomes IsActive6. One settlement routine also reads MyBoring.Layers instead of MyLayers. Cases(0) must still exist, as S(0) had to before. A test should check that a code set with F_RES and F_DriveEarth other than 1.0 scales footing side-wall pressures exactly as it did before the rename.